Several test classes each carry their own private copy of the same tiny helper that builds a pVector3 from three floats. These copies are used for player positions, rotations and placed-device positions when the tests write save slots. The duplication means each new test file that writes saves copies the helper yet again, and the short name V says little about what it makes. The save-writing helpers should offer one shared way to build a position, and the campfire and car tests should use it. The tests' behaviour must stay exactly the same.

Right now the campfire test class declares a private static V(float x, float y, float z) that returns a new pVector3 with X, Y and Z set. The car test class has an identical copy. Both use it the same way: for the player's Pos and Rot in Saves.SetPlayer, and for the Pos and Rot of SpecialData entries written into specialData_1.dat. In the campfire file it also feeds the Device helper and the Game helper's `at` argument, and it builds every device coordinate in the multi-device test.

The need is plain duplication. Both files build saves through the shared Saves class (Saves.Copy, Saves.SetPlayer, and PlayerOf for reading back). So building a stored vector belongs next to them, not re-declared in each test class. Any future test that seeds positions would otherwise copy V a third time. Also, a one-letter name works locally, but it would be too terse as a public member on a shared helper.

I'll add a public static Point(float x, float y, float z) to Saves, placed with the other save helpers. Its body does exactly what V does, so every coordinate written stays the same. Then I'll delete V from both test classes and call Saves.Point at each former call site. One alternative the code itself suggests is giving Device and Game overloads that take three floats. That would only move the duplication into each file's helpers, and it would not serve the TPlayer Rot fields or the car file's inline SpecialData. Another option is an extension or a constructor on pVector3. But pVector3 is a protobuf-generated message, probably, so I'd rather not touch its definition. A static factory on the test helper class keeps the change inside the test project.

There are no edge cases, because the conversion is one-for-one. The arguments are the same floats in the same order, with negatives like -40 and computed values like z + 5 passed through unchanged. Rot stays (0, 0, 0) everywhere, which matches the "looking north" comments. I do need to be careful to replace every call in the campfire file: the lit-campfire test, the raw-meat cooking test, the six-device array test and the second-flint test. Then nothing refers to the removed V and the file compiles. The car test's Game helper has four uses to change as well: player Pos, player Rot, and the car's Pos and Rot. Other test files that might hold their own copy of V still need a look. Any that do could switch to Saves.Point too, but leaving them as they are doesn't break anything.

Nothing outside the Tests namespace changes. The game's save format, the save-slot files and the commands the tests send all stay as they were. Saves just gains one public member, and its existing methods around it are left alone.

Testing is mostly the existing suite itself. Every campfire and car test should pass with the same assertions as before. For example, the lit campfire icon appears at the same GUI coordinates, and the tip text reads "The campfire is lit." Both depend on the player and the devices sitting at exactly the positions they had before. If I want something explicit, a small test could confirm that Saves.Point(1, 2, 3) yields X 1, Y 2 and Z 3, or that a player written with it reads back through Saves.PlayerOf with the same Pos. That pins down that nothing moved in the saved data.